Right now the built battle ships show no visible wreck handling, and bullets and missiles finish with nothing happening. A ship's wreck object ought to be there but stay hidden until the ship is destroyed. Also, when a projectile ends, guided missiles should spawn an explosion and plain gun rounds should spawn a hit effect, so that hits can be seen.

ShipParts hands the ship its own main gun, special weapon, chassis and Distruction_Aircraft parts, and it puts the GunPlace 3 m in front. It never gives DistructionModel a Wreck, though, and anything that tries to show the wreck on death probably ends up with nothing to show. I will create a "Wreck" child under the destruction model. I am not going to deactivate it myself at build time, because the model needs to behave the way the real prefab does. So I add a DisableOnStart component on the ship and assign the wreck to its private _objectsToDisable list through Set. The wreck then gets hidden when the model starts, and the summary comment should mention that.

The bullet builder currently leaves _BulletEndEffect empty. The new effects file registers "Explosion" and "BulletHit" prefabs, and the AI builders now load "Explosion" for _deathEffect. I want the same approach here: load "Explosion" when guided and "BulletHit" otherwise, through Resources.Load. That keeps a single effect prefab for each kind instead of building one per bullet. A test should check that the ship's wreck exists and is listed for disabling, and that guided and unguided bullets each get the right non-null end effect. That depends on RegisterEffects running before the weapons are built, which I still need to check.